The agreement-entry form's event handlers refer to controls and grid columns through short, unclear names such as apa, aoy, apb, aju, alb, alr, amk, amt, amm and amu. Each one is a property alias in another part of the partial class that returns a designer control. Because of this, nobody can tell from the handler which column gets a validation error, which lookup is copied, or which layout item is shown. I want these handlers to name the designer controls and columns directly, with exactly the same behaviour, so the form is readable and the alias layer can go.

Today the line-edit handler for the depot change first clears the column error on apa. It then sets "必须选择一个仓库！" on apa when the value is null, or "产品编号不能为空！" on aoy when no product id is present. The pack-change branch clears and sets "不存在此计量单位" on apb. gleProvider_EditValueChanged copies alb.EditValue into aju. The two check-box handlers show amt or amu depending on amk or amm. deDate_EditValueChanged clears the error on alr. None of these names says what it is. Each resolves, through a getter in the shared partial declarations, to a designer field. There, alb returns PRICELIST_NO, aju returns GLKCUS, alr returns glkEmployee, amk returns ckeConfirmed, amt returns layoutControlItem12, amm returns ckbIncludeVat, and amu returns layoutControlItem18.

The cause is only the indirection. Every reader has to jump to the alias region to work out what is touched. That region also mixes the aliases with real state, such as apg and the i enumeration, which the form genuinely keeps.

My plan is to substitute the real names in place and not add better-named wrappers. Another wrapper layer would just move the problem. The designer fields already have meaningful names such as GLKCUS and PRICELIST_NO, so pointing at them directly is the least surprising option. For the three grid columns, I expect apa, aoy and apb to map to UNIT, PROJECTCODE and QUANTITY. I still need to confirm this against the alias definitions before deleting them, because a wrong column here would quietly move a validation message onto another cell. I keep every mapping exactly as it resolves today, including the date handler clearing the error on glkEmployee and the check-box handlers using ckeConfirmed and ckbIncludeVat. This is a rename, so I change nothing observable.

The same substitution has to happen wherever else the form's pieces use the aliases. That includes New and Check, which touch ajn, ajm, aju, aor, aot, alh, alg and so on, and the Clear, ProductAdd and OnLoad code, which uses aov and akz. Once nothing refers to them, the alias region can be removed. The header comment describing that file should stop listing the aliases and mention only the state the other parts keep. I leave apg and the i states alone, because they are form state, not control aliases. I also need to check for duplicates. For example, aon and aki both return ckbAccept, so both must be rewritten to the one field before the region disappears.

Edge cases are few because the behaviour is fixed. The null branch still calls UpdateCurrentRow after setting the error. The pack branch still resets _FieldPack to null and _FieldPackNumber to 1 before flagging the unit. The provider handler still copies a possibly empty EditValue straight across. The only real risk is a missed reference or a mistaken mapping. The compiler catches the first once the aliases are gone, but not the second.

A test should pin down the following. Clearing the depot cell puts the depot message on the same grid column as before. A missing product reports on the product-code column. An unknown pack flags the quantity column and resets the pack fields. Changing the provider copies PRICELIST_NO into GLKCUS. Toggling each check box shows and hides its layout item. Editing the date clears the error on the same control as before.